Laptop panels can't be dimmed from the app. Discovery tags an internal panel with one brightness-backend name, but the control service checks for a different one. So a laptop screen that the system can dim ends up reported as unsupported. The discovery service also still uses old names for the route catalog, the backend selector, the backend and feature-kind values, and the route path. Those names no longer match the renamed models. Discovery and control should use one consistent vocabulary, and the internal-panel brightness path should work end to end.

DetectCoreAsync starts by calling EdidParser.A() to list the display routes. ReadInternalSnapshot then picks a backend with BrightnessBackendSelector.A(true, state.IsSupported, false). Snapshots come out tagged with one of three MonitorBrightnessBackend values. Internal panels get InternalPanel, DDC/CI externals get Ddc, and failed or unknown monitors get None. The brightness feature for VCP 0x10 is built with FeatureKind.Normal in three places: the forced insert when the capability string leaves brightness out, CreateBrightnessFeature, and WithFeatureValues. External naming reads externalRoute.Path().aeu. The member name aeu is unclear to me, but the property shape is what matters here.

The visible bug is on the control side. MonitorControlService sends an internal panel to the system brightness path only when its backend equals MonitorBrightnessBackend.Internal. Every other internal panel gets Unsupported. Discovery never writes Internal; it writes InternalPanel. So an internal panel that discovery correctly marks as dimmable is still refused by control. The enum, the selector, the catalog and FeatureKind have moved to clearer names, which is probably the cause of the drift. This file and the control service's brightness checks are the callers still using old ones.

I'll settle on MonitorBrightnessBackend.Windows for the system (WMI) path, and use the same value in discovery and in control. I'll also adopt DdcCi, Unsupported and FeatureKind.Continuous, and replace the cryptic calls with MonitorCatalog.GetMonitorsByName() and BrightnessBackendSelector.SelectBackend. That needs a using for Brightness.Backends. The other option would be an alias or a second accepted value in the control check. That would keep two names for one concept and invite the same mismatch again. A single name that both sides compare against is simpler to reason about.

Three places in this file depend on the backend value, and they must stay consistent with each other. The snapshot-completeness check treats an internal panel as complete only if it is on the Windows backend and supports brightness. The transient-fallback path reuses cached brightness only if the cached entry was on that backend. The synthesized fallback snapshot must set the same backend so the next pass still recognises it. If one of these keeps the old name, cached internal brightness quietly stops being reused after a transient read failure. The guards around that stay unchanged: no reuse on a non-transient failure or once attempts exceed maxAttempts, and the cached entry must be the same panel by stable id.

Beyond this file, the partial that refreshes with cached capabilities calls WithFeatureValues and must keep compiling. The control service's internal checks in SetBrightnessAsync and GetBrightnessAsync have to compare against Windows. Any other code that matches on Ddc, None, InternalPanel or FeatureKind.Normal, such as settings UI or serialisation, probably needs a look. Persisted snapshots or settings that store the enum by name may need care as well.

A test should build a real brightness service over a fake WMI source with two active rows, only one of which belongs to the panel's display path. It should prime discovery with an internal snapshot on the Windows backend and set brightness above range through the control service using a differently cased id. The test should assert that only the matching row receives WmiSetBrightness with the clamped value and that reading back returns that value. A second test should confirm that feature and input calls on such a panel still come back Unsupported rather than going out over DDC/CI.